Many business methods store a single database lookup result in a local named `obj`, which says nothing about the value it holds. In `CanCancelar`, the local holds the count of paid slots. It should be named for what it means so the cancellation check reads clearly. Behaviour must not change.

`CanCancelar` calls `GestaoEspacoCanCancelar` with `refHorarioBase` and `DataInicio` and keeps the result in `obj`. If it is null, the method returns `Result.NewOk()`. If it casts to an int greater than zero, it returns an error with `JaExistemHorariosPagos`. The comment already says the value counts paid slots from this start onwards, so I am renaming the local to `pagos`. The same rename is going through sibling methods such as `ExistePagamentos`, `GetSaldoAnterior` and `GetBusUtilizadoresDentro`, and each gets a name drawn from its provider call.

This is a pure rename, so I am not touching the logic. Unlike `ExistePagamentos`, this method does not check for DBNull before casting. Fixing that would change behaviour and doesn't belong in a rename. Existing tests for `CanCancelar` should pass unchanged: null gives Ok, and a count above zero gives the paid-slots error.